Encrypting the same session data twice currently produces exactly the same output, because every message reuses one fixed IV read from settings. Each encryption should give different output while still decrypting back to the original text, and existing behaviour for empty or undecodable input should hold. The tests also need to keep the key's storage in the user's local application data out of the real profile.

Right now EncryptData and DecryptData both read a fixed EncryptionIV through GetSecurityKey, so equal plaintexts map to equal cipher text. I'm switching to the random IV that AesManaged already generates, writing it to the stream ahead of the cipher text. On decryption I copy that many bytes off the front and decrypt the rest. This avoids storing or syncing a separate IV and keeps each message self-describing. The downside is that text written under the old fixed IV won't decrypt this way. That probably just yields null through the existing catch path, but it still needs a look.

The encryption key now comes from user settings under the local application data folder. So the round-trip test can't run as a standalone class against the real profile. I'm moving it into SessionTests, which already sets HOME to a temp folder in the "Documents folder" collection, and creating .local/share there so the settings land inside it. The test should pin down four things. Two encryptions of the same input must differ, and the round trip must still succeed. The null result for "not base64!" and the empty-string case must be unchanged.